Baby photos that are spawned from one shared baby prefab do not show the age that was saved for them. A photo of a young baby and one of an older baby end up looking wrong, with the wrong age and wrong teeth. Each photo should show its own saved age in the "Days" animator value and the matching number of teeth. The prefab itself must not be altered.

Today `InstantiateBaby` backdates `creationTime` by `gameDays * TimeSpan.TicksPerDay`. The baby's age is then probably worked out from that timestamp using one real hour per game day. If so, the backdating is off by a factor of 24, and a 5-day photo baby reads as far older. I want to convert with `TicksPerHour` rather than change how age is computed, because live babies probably depend on that computation and should keep working. Teeth come from age too, so the wrong age also puts the wrong teeth on screen. The prefab has all four tooth renderers ("one" and "two") enabled. Each instance has to work out its own visibility from its age rather than keep the prefab's state. That may need changes in the teeth or setup code, which I still need to check.

The test builds two photos from the same prefab, at 5 and 25 days. For each baby it checks that the Animator "Days" float is within 0.1 of the saved days. It also checks that the number of enabled tooth renderers equals `days / 12`. First, it checks that the prefab still has 4 teeth enabled, so instantiation does not change the shared asset.